Reading the ISEL mode from the MCP2221 reports a bogus mode when the GPIO settings cannot be read. The arrays are pre-filled with 0xff, and that value gets cast to ISELMode. A failed read should give a defined, sensible mode, UART, not garbage.

Right now the method fills gpioDir, gpioValue and gpioFunc with 0xff and calls M_Mcp2221_GetGpioSettings. It ignores the return value and casts gpioFunc[1] to ISELMode. If the call fails, the byte stays at 0xff. The result is an ISELMode that probably matches no defined member, and callers switching on it behave unpredictably. The fix is to check the return code: anything other than 0 is treated as failure and returns ISELMode.UART. I prefer this to pre-filling gpioFunc with the UART value. A sentinel fill would hide the failure implicitly and depend on the enum's numeric value. An explicit check states the intent and keeps the 0xff fill harmless.

The finally block, which probably closes the handle, still runs on the early return. I should look at whether other GPIO reads in the project ignore the return code the same way. A test should force a non-zero return from the settings call and assert UART. It should also confirm that a successful read still maps gpioFunc[1] to its mode.